The "key" command in the Host script interpreter crashes with an unhandled exception when it is given an unrecognized or missing key name. It should instead return a clear "Unknown key" message that echoes the offending line. That way a typo in a script or console input is reported, not fatal.

Right now the "key" case in Host takes the second word. If that word is "Escape" it uses KeyCode.Escape. Otherwise it appends "Arrow" and calls Enum.Parse. Anything that doesn't resolve to a KeyCode member makes Enum.Parse throw. That covers a misspelled direction, a missing word, or a name like "Space" that gets turned into "SpaceArrow". The exception escapes the command handler, and no key is ever held.

I'll switch to Enum.TryParse, building the same candidate name as before: "Escape" stays as is, and every other word gets "Arrow" appended. On failure I return "Unknown key: " plus the line and a newline, before Input.Hold runs. That way no key is left held. One thing I need to watch: TryParse also accepts numeric strings, so something like "5Arrow" fails as before, but I should keep it in mind.

Tests should check that "key Up" and "key Escape" still hold and release the key, and that "key Foo" and a bare "key" return the message without throwing.